The main app model only carries project state and history. Device discovery and connection, the recent and direct connection lists, and the web update list (cai-info.xml) have no owner at the application level. The connection and web-updater view models need one long-lived, shared place to get this state from. The update list's resources should be released when the app shuts down, the same way history's are.

MainModel's constructor currently creates only HistoryModel and then subscribes to BusinessManager's ProjectChangedEvent, LimitedConnection and LiveFileReady. Dispose undoes those subscriptions, clears ProjectModel and disposes HistoryModel. There is nothing for ConnectionVM or WebUpdaterVM to bind to. So I'll create a ConnectionModel and a WebUpdateModel next to HistoryModel, expose them as get-only properties, and add the CommonUI.Models using. Building them once in MainModel, rather than having each view model new up its own copy, means every view sees the same discovery and update state and the lifetime follows the app.

WebUpdateModel gets disposed right after HistoryModel. It probably holds a watcher or timer, which fits WebUpdaterVM "watching" it. I'm not disposing ConnectionModel here; whether it needs any cleanup still needs a look. The WebUpdaterVM comparison needs the fully qualified BusinessModels.EWebUpdateStatus, probably because the name is now ambiguous. RecentConnectInfo gains IsSelected so ConnectionVM can keep one recent entry selected. A test should check that both models are non-null after construction and that disposing MainModel disposes WebUpdateModel.